The costing-method setting is compared against enum members whose names differ from file to file: average cost is 平均成本核算法 in one place and 加权平均库存 in another, and FIFO is 先进先出, 先进先出FIFO or 先进先出法. Split/merge stock changes and stock saves test for average costing under a name that no longer fits the agreed set, so their average-cost handling may never run. The split/merge and stock-change code should recognise the weighted-average setting by its single agreed name, 加权平均法, so that pre-split prices, merged cost and average-cost refreshes are applied whenever that method is selected.

In this stock-change class, every place that depends on the costing method checks Frame.global_Set.str_成本核算 against Frame.Type_成本核算.平均成本核算法.ToString(). There are seven such checks. The first reprices the pre-split line before stock is reduced. Two more handle the merge source and the split target, but only in "模块拆分" mode. One sets the merged ticket's 金额 from deci_合并后成本. The last group calls Parameters.ShangPin.成本核算.ComputeAndRefresh_成本核算 after a ledger line or a ticket is saved, and again deeper down with price times quantity rounded to 2 places.

The costing enum is being settled on one set of names: 加权平均法, 先进先出法, 移动加权平均法 and 不核算成本. The other files moving with this one all switch to those names. This file still uses 平均成本核算法, which is not among them. If that member is gone, the file probably fails to build. If it survives as a leftover, the string it yields probably never equals a setting saved under the new names, and all the average-cost branches here quietly stop running. Either way, split and merge tickets would go through at the old unit price, and the average cost would never be refreshed.

My fix is to compare against 加权平均法 in all seven places and keep the ToString() equality form. That form matches the rest of the codebase and how the setting is stored. I am choosing 加权平均法 because the weighted-average check elsewhere now uses that member, and this code's behaviour matches it: it reads Get_平均成本价 and pushes amounts into ComputeAndRefresh_成本核算. One transfer module runs the same Get_平均成本价 repricing under 移动加权平均法. I still need to check whether split/merge should also respond to moving average, but that is a separate question. Here I only fix the name. I am not switching to a "not 不核算成本" test as the SQL builder does, because that would also send FIFO through average-cost repricing.

The edge cases stay as they are. The merge and split-target branches still need str_模块拆分or单位转换 to equal "模块拆分", so unit conversions keep their ticket amounts. The pre-split branch and the post-save refreshes do not depend on that mode. Rounding stays at 4 decimals for unit price and 2 for amounts, as the comment's example 3.1416 × 3 → 9.42 shows. The order also stays the same: the refresh runs only after the stock row has been saved, and a non-empty str_return still ends the operation early.

Beyond this file, any use of 平均成本核算法 left in files I have not touched yet has to be moved as well. I also need to find out how the saved str_成本核算 value is written. If installed databases still hold an old name, they need a migration or a mapping when the value is loaded. Without one, the comparisons would fail for existing users even after every caller uses the new names.

A test should set str_成本核算 to 加权平均法.ToString() and run a module split. It should then check that the pre-split line's 单价 equals the current average rounded to 4 places and its 金额 is rounded to 2, that the post-split line receives the negated ticket amount, and that the cost refresh was called. For a merge, 金额 on the ticket should equal the computed merged cost. Repeating the test with 先进先出法, 不核算成本 and unit-conversion mode should show no repricing and no average refresh.